The usage summary node exposes its summed action count as a property misspelled "TolalCount". The typo also appears in comments and in the sort, and a near-identical node class in the client manager journal has the same misspelling. Anyone binding to or reading this value has to use the wrong spelling. It should be called TotalCount everywhere, with behaviour unchanged.

Right now the node class in Insider.Journal.ViewModels.Usage has a public int property TolalCount. The node-building loop adds each action's Value to it and increments SessionUsed. The result list is sorted descending on it, and AvgCount divides it by SessionUsed. Nothing is wrong with the logic; the name is simply misspelled. I'm renaming the property to TotalCount and updating every reference in this file: the accumulation, the sort comparer, AvgCount and the explanatory comment. The arithmetic, the descending order and the IP/OS maps stay exactly as they are.

A rename is better than adding a correctly spelled alias. An alias would leave two public names for one value. The TelemetrySummaryJournalNode class in ClientManager.Journal has the same typo, so I'm renaming it there in the same pass to keep the two consistent. The risk is anything that refers to the old name as a string, such as XAML bindings, column definitions or serialized output. Those won't fail at compile time, so I still need to search the project for "TolalCount" beyond C# references. A test should build nodes from rows with known action counts and check TotalCount, SessionUsed, AvgCount and the descending sort order, so the rename is confirmed to change nothing in behaviour.